The scroll control in the scrollbar namespace misspells "cursor" as "curser" throughout. The thumb panel, its designer event handlers, the size and colour fields, and the parameter names of the public setColor and setInit methods all use the misspelling. This makes the code harder to search and read, and it leaks into the public parameter names that callers see. The spelling should be "cursor" everywhere in the control. Layout, colours and drag behaviour must stay exactly as they are, and the existing tests should keep finding the thumb.

The control's designer part creates a Panel named panelCurser. It gives it a transparent back colour, a location of 120,58, a size of 15 by 20 and tab index 2. It wires Paint, MouseMove, MouseDown and MouseUp to handlers named panelCurser_*, adds it to Controls before panelLine, and declares the private field. In the code-behind, nCurserSize and colorCurser drive the layout and colour. The parameters of setColor and setInit are also named curser and curserLength. The misspelling is simply a typo that has spread everywhere. I am fixing it as a plain rename rather than renaming only the public parameters. A partial fix would leave both spellings side by side, which is worse than either one.

Because the designer hooks events by method name, the four handler methods in the code-behind must be renamed to panelCursor_Paint, panelCursor_MouseMove, panelCursor_MouseDown and panelCursor_MouseUp in the same step. Otherwise the designer file will not compile. The Name property string becomes "panelCursor" as well. That only matters if something looks the control up by name, which is probably nothing, but I'll search for the string anyway. Renaming C# parameters is source-compatible for positional calls. A caller that uses named arguments such as curser: would break, so I need to check callers in the solution for that. Every value stays the same: location, size, tab index, default size 20, default colour black and the order controls are added in. The change is meant to alter nothing at runtime.

The test helper Thumb reads the private field by reflection using the string "panelCurser". The compiler won't catch that, so it has to be updated to "panelCursor" or GetField will return null and the tests will throw. The existing thumb-position tests should then pass unchanged. That shows the rename kept the field reachable and left the layout maths alone.